When a project's description, street, street number or municipality contains XML-special characters such as "&" or "<", the LOE documents produce broken XML. These fields are pasted raw into the edificio, emplazamiento and fecha-lugar nodes. Document generation should handle such names and addresses the way it already handles user-typed fields like the licence number.

In this form, the edificio and emplazamiento nodes are built by concatenating the descripcion, direccion, numero_direccion and municipio values from oData_set_general.Tables(0).Rows(0) directly into the xml string. The same form already escapes free-text input elsewhere. The sibling forms pass values like tb_licencia.Text through funciones.clase_xml.pasar_texto_a_texto_xml, but these dataset fields bypass that escaping. A municipality or description with an ampersand or angle bracket therefore produces a malformed document. The comment notes that the whole body is converted in one pass, so a bad character probably breaks the entire document, not just one node.

I plan to wrap each dataset value in pasar_texto_a_texto_xml individually. I won't escape the assembled string, because the literal ", " and " " separators and the tags themselves must stay untouched. The other LOE forms have the same raw municipio and descripcion concatenations, including the fecha_lugar and fecha_firma_lugar nodes, so they need the same treatment. A test should feed a row whose municipio contains "&" and check that the output parses and the text round-trips.